The procedure request management controller in the Tendering area does not build. Its partial pieces name different base classes, and some pieces are not even declared partial. They need to form one class derived from the BLTemplate business-line management base, so the page's overrides and actions work against a single base.

This piece declares ProcedureRequestManagementControllerGenerated as deriving from AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase of ProcedureRequestManagementModel. Another piece names Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase instead. Others write the base unqualified, so which type they get depends on their usings. C# requires every partial declaration that names a base class to name the same one, so these can't merge. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, fully qualified here. The Marketplace and Fenlalio bases are the obvious alternatives, but the overrides the pieces depend on, such as ReleaseName and ViewName, have to match whichever base they all share. That base's members still need a look to confirm they are there.

The unqualified pieces also become partial. I need to check that their usings resolve to the same BLTemplate type and not to a same-named class elsewhere. I'm dropping the MvcClientUtils and Preferences usings here, probably unused, but I'll check. A build is the main test, plus a reflection check that the controller's base type is the BLTemplate generic over ProcedureRequestManagementModel.